The test base setup no longer compiles against the current enum definitions. It still refers to ClassificationTypeEnum.Buys and CompanyFromEnum.SettingEntries, which don't match the renamed enum members. The shared fixtures need to build again so every test that inherits from TestBase can run.

TestBase builds the shared fixtures. It creates a purchase classification with TypeEnum set to ClassificationTypeEnum.Buys. It also builds a Setting whose CompanyFromEnum is CompanyFromEnum.SettingEntries, with one CompanySource pointing at the test database. Those member names appear to have been renamed in the enum definitions, probably to Buy and SboCompany. The sibling test bases are being moved to new names in the same sweep, for example QuotationStatusEnum.OnQuotation, ContractTypeEnum.Provider and ApprovalPlaceEnum.Contract. So this base class would stop compiling and take every derived fixture down with it.

The fix is to point each assignment at the current member that carries the same meaning, not to add aliases to the enums. CompanyFromEnum needs care. The renamed member has to mean "company taken from the SBO company", since the setting adds a CompanySource back to the test company. If the old value was meant as "from setting entries", I still need to check that SboCompany doesn't change how the add-on resolves its source company. The ClassificationsBuys setup should still create a buy-type classification and reload it after Add. A test should confirm that ClassificationsBuys holds a classification of the buy type, and that the setting resolves to the test company.